When a budget is exported, material codes are built by joining the chapter number and the material number. Different materials can end up with the same code. For example, the twelfth material of chapter 1 and the second material of chapter 11 both become 112. The concept, text and decomposition records then point at the wrong or a duplicated item. Every material needs a code of its own, so the exported budget keeps its structure.

Right now the code for each material's RegTipoConcepto and RegTipoTexto is itemIndice.ToString() joined to subitemIndice.ToString() and passed through Convert.ToInt16. Because neither part has a fixed width, splitting the number back into chapter and material is ambiguous: "1"+"12" and "11"+"2" both give 112. Padding the chapter instead, as the Presto index formatting does today with "03"+"2", does not help. Convert.ToInt16 drops the leading zero, so 0112 and 112 still collide. The part that needs a fixed width is the trailing one. Formatting subitemIndice with "00" gives 203 for the third material of chapter 2, 112 for chapter 1 material 12, and 1102 for chapter 11 material 2. These stay distinct as long as a chapter has fewer than 100 materials. Past that the codes probably become ambiguous again. The existing comment about Int16 overflow above 32767 still applies, so I'll update the comment to describe the new scheme.

The concept and text records must keep using the same expression so they stay paired. Other code that builds the same codes has to change in step, or the ~D decomposition children won't match the ~C concepts. That includes the other exporter with the same loop and the Presto child-index formatting, and the expected strings in existing tests (011 becomes 101, 021 becomes 201). A test should build eleven chapters with twelve materials in the first. It should check that every concept code is unique and that each decomposition child refers to an existing concept.